When the server's notice carries a link, clicking it in the scrolling notice text or on its action button does nothing today, so players cannot reach the page the notice points to. Clicking the link should open it in the browser.

Today OnResponseNotice passes the MsgNotice text and its ext to OverallNoticeControl.instance.Notice, but gives null as the click callback. The link is carried along and shown on the action button, yet nothing is wired to handle a click, so the click goes nowhere. The notice control's signature already takes a callback in that slot. Supplying one is the natural fix and needs no change to the control itself. I'll add a small handler that takes the clicked value as an object and calls Application.OpenURL on its ToString().

I'm assuming the control hands the ext value, or a link clicked in the text, to that callback. I still need to check what it passes. I also need to check what it does when ext is null, because then url could be null and ToString would throw. The test should find the notice's Content label and send it OnClick. It should then check that the log reports Application.OpenURL with the server's welcome link.